Merging a ReportFilter with the copy reloaded from disk misreports conflicts. If another process changes a field such as Criteria1 or UserId while our in-memory entity has left that field untouched, the merge throws a MergePropertyException instead of taking the disk value. Meanwhile, a field whose original value was null but which we did edit locally can be silently overwritten with no conflict raised. The merge should report a conflict only when we changed a field locally and the disk now holds a different value. Otherwise it should accept the disk value, so that concurrent edits to different fields merge cleanly.

Each property in the ReportFilter merge follows the same pattern. objValue takes the tracked original value from GetOriginalFieldValue, or the current property value if nothing was tracked. When that original differs from fromDiskEntity's value, the disk side has moved. The code then decides whether to throw MergePropertyException or continue, which presumably means adopting the disk value; the comment about the assignment being a no-op when the value is already 7 points that way. The inner test that makes this decision is `objValue != null` combined with the current value differing from the disk value.

That test does not ask the question a three-way merge needs, which is whether we changed this field ourselves. Take a field whose original is 5, current value is 5, and disk value is 7. We never touched it, yet objValue is non-null and 5 differs from 7, so the merge throws. When nothing was tracked, objValue is the current value, and the outer check has already shown it differs from disk, so the merge throws for every non-null field the other side changed. The null check also fails in the other direction. If the original was null and we set the field locally, the merge raises no conflict whatever the disk holds, and our edit is lost.

The correct condition needs two things together. The field must have been changed locally, meaning the original is not equal to the current value. And the local value must disagree with the disk, meaning the current value is not equal to fromDiskEntity's value. I'll express both with object.Equals, as the surrounding code already does. That handles null on either side and compares boxed value types and strings by value, so the null guard can go entirely. One alternative would be to keep the null guard and add a check on whether the field is dirty, but the original and current values are already in hand, and comparing them is the direct definition of a local change.

The edge cases follow from that. If both sides changed the field to the same value, the second clause is false and there is no conflict, which is correct. If nothing was tracked, objValue equals the current value, so the merge never throws and simply takes the disk value; that is a deliberate change from today. Null to non-null and non-null to null transitions now count as local changes because object.Equals treats null symmetrically. Moving the outer check is not needed: it still filters out properties the disk did not touch.

Every property in this method repeats the same block: UserId, ReportId, UserDefined, Field1 to Field4, Criteria1 to Criteria4, Option1 to Option3, and ReportOptionsID. All of them need the identical correction, or the entity will behave inconsistently per field. Other entities probably share this merge shape and may carry the same flaw, which is worth checking, but this task covers this entity.

Tests should pin down four cases. A field untouched locally and changed on disk merges without an exception and ends up with the disk value. A field changed locally to one value and on disk to another throws MergePropertyException with the right entity and property names. A field changed identically on both sides merges silently. A field whose original was null, set locally and changed differently on disk, now throws rather than being overwritten. One null-valued case and one value-type case, such as UserId, would cover the comparison behaviour.